Tests that open a dialog from Form1 (the About box, the update check, the "are you sure" question) each repeat the same steps. They start the action with BeginInvoke, wait for the dialog, read its texts on the UI thread and close it. This boilerplate is noisy and easy to get wrong. I want one call that runs an action, waits for the resulting dialog, closes it and hands back its caption and control texts.

Right now Window.Dialog() only waits for a visible form other than Form1 and returns it. Every caller then does the rest by hand. The About and update tests use Controls.Cast<Control>().Select(c => c.Text) through window.Call and then close the form. The new-file test reads question.Text separately, again through Call. Each caller also has to remember to start the click with Form.BeginInvoke, not Call, because a modal dialog would block the UI thread. I'll fold all of that into Dialog(Action start). It begins the action asynchronously, waits for the dialog, and inside a single Call gathers the caption first and then each control's Text. It closes the dialog before returning the array.

Putting the caption at index 0 lets the question test use [0] and the other tests keep Assert.Contains. The visible-non-Form1 filter is also duplicated in the method that collects Dialogs, so I'll pull it into an OpenDialogs property used by both. It should only be read on the UI thread. With the texts read here, this test file no longer needs System.Linq. The existing assertions should still pin down the About name and version, both update messages, and the AreYouSure caption.